The RMS compressor's meters never show what the chip reports. Whenever a meter refresh is requested through the gain-level label, the refresh code looks for the meters in the wrong place and fails on a cast instead of updating the progress bars and labels. The timed refresh is also never started, so nothing updates the meters periodically. The goal is that the gain, output RMS and output peak meters follow the chip about every 100 ms while the control is on screen, and stop when it goes away. A user tuning the compressor needs those readings to trust the settings.

Both refresh paths in this cell, PackData2 and RmsTimer_Elapsed, fetch the meter control by casting `((ControlSat)m_ctrlSat).m_viewSat` to RmsPluginCtrl. The view satellite holds the view control with the mute box. That is a ViewCtrl; other cells read `m_mute` from it the same way. The RmsPluginCtrl is what CreateAlgCtrl builds, and it ends up in the control satellite's `m_algCtrl`. So once the gain-level label holds an index, every refresh throws an InvalidCastException before touching a meter. The fix for that part is to read every control from `m_algCtrl` throughout both methods, which is also how the tests reach the control.

The second problem is that RmsTimer_Elapsed is never wired to anything. Its comment says it runs on a timer thread and writes to the controls directly. Even if it were hooked up as described, it would touch WinForms controls from a thread-pool thread, which is wrong. The handler already has the System.Timers signature with ElapsedEventArgs, so I keep that timer type. I create it in CreateAlgCtrl with a 100 ms interval and set its SynchronizingObject to the new RmsPluginCtrl. Elapsed is then marshalled onto the control's thread, and the handler's body can stay as it is. A WinForms Timer or an explicit Invoke inside the handler would also work. Tying the timer to the control at the point where the control is created keeps the wiring in one place and leaves the refresh logic untouched.

Timing matters because marshalling through SynchronizingObject needs a window handle. If the timer started in CreateAlgCtrl, it could fire before the control is shown and fail. So I start it on HandleCreated and stop it on HandleDestroyed. Since a handle can be recreated, the timer simply starts again after a rebuild. The closures capture the timer, so it lives as long as the control does. Disposal is not handled explicitly, which probably deserves a look later.

The refresh contract stays as it is. An empty gain-level label means no request is pending, and the meters stay unchanged. A number in the label names the index passed to ReportedGainLevel, and after a refresh the label is emptied so the same request is not served twice. int.Parse still throws on non-numeric text. The three progress-bar assignments rely on the Preference helpers returning values inside each bar's range; whether they always do probably needs checking, because an out-of-range Value throws.

The peak compressor without gain has similar cast mistakes, which I fix alongside. It casts its control to PeakingCompCtrl although it creates a PeakingCompNopostCtrl, and it casts its algorithm to IPeakingComp when it only requires IPeakingCompNG. The no-gain control needs to exist with the fields that cell reads. The algorithms need a way to receive packets, so the tests can see what was sent.

A test should build the RMS compressor cell, add its TwoChannelSingleDetectAlg2 algorithm, and reach the RmsPluginCtrl through `m_algCtrl`. It should set the numeric inputs and pack the data to check that the settings go out. It should then put an index into the gain-level label and run the refresh, and assert three things: the progress bars hold the Preference levels of what the algorithm reports, the three text labels hold the matching texts, and the gain-level label is empty again. A second case should leave the label empty and confirm that the meters do not move.